Game code has to reach shared resources and limits through the core layer every time: the global prefab set, and the inventory and friend capacity caps. Game-side code should be able to read these from `Game` and `Config` directly, always matching the core values.

Right now `Game` has a constructor that calls `InitEvents`, and `Config` holds the game-side settings (`bgmOn` backed by PlayerPrefs, plus the `onGameConfigChanged` event). Neither exposes the global prefab or the capacity limits, so callers have to go to `Core.globalPrefab` and `Core.Config` themselves. That leaks the core layer into game code. It probably also explains other files changing alongside this one, as callers switch to the game-facing names.

I am adding static read-only properties that forward to the core: `Game.globalPrefab` to `Core.globalPrefab`, and `Config.MAX_INVENTORY_CAPACITY` and `MAX_FRIEND_CAPACITY` to `Core.Config`. I am not copying the values into fields, because a copy could go stale if core changes or loads them later. Forwarding getters always read the current value, and these properties have no setters. A test should check that each property returns exactly the core value.